On the home page, a tile fade-in routine draws a random number and passes it to each tile's animation as its length. The local variable holding it is named `timeOut`, which reads like a delay before the animation starts or a deadline. The comment above it has to explain that it is really the fade duration. Anyone tuning the effect can easily misread what the number controls. The variable should be named for what it is, so the code matches the comment and readers don't mistake duration for delay. The animations must behave exactly as they do now.

The routine draws a random value with `rnd.Next(min, max)`, casts it to `uint`, and stores it in `timeOut`. It then passes that value to `Commit` for each grid and panel animation. There are twelve of them: Idle, Time, Trips, Distance, Penalties and Consumption, each with a grid and a panel variant. Before every `Commit` the value is drawn again, so each tile gets its own duration. Every call uses a 16 ms frame rate, a distinct animation name, and null easing and finished callbacks. The comment above the block already says the value is the animation length, not a start delay. It also says each fade lasts 250 to 3999 ms because `Next` excludes max.

The trouble is purely the name. In the `Commit` call, the fourth argument after the frame rate is the total length of the animation. `timeOut` suggests either a wait before something happens or a cutoff after which something is abandoned. Neither fits. A reader who skims past the comment could try to "shorten the timeout" expecting faster starts, and instead get faster fades. The comment exists mainly to correct the name, which is backwards.

I'm renaming the local to `animationLength`. It matches the wording the comment already uses, so the comment and the code say the same thing. I considered `duration`, which is also accurate, but it is generic. The comment speaks of "animation length" and `Commit`'s parameter is a length, so I'll keep that vocabulary. I'm keeping the single reused variable rather than introducing twelve separate locals or inlining `rnd.Next` into each call. Reuse keeps the repeated pattern easy to scan, and inlining would bury the cast inside long argument lists. Pulling the twelve calls into a loop over name/animation pairs is a larger restructuring than this needs. It would also change how the distinct-name requirement is expressed, so I'm leaving that alone.

Nothing about behavior should move. The range passed to `Next`, the `uint` cast, the redraw before each `Commit`, the 16 ms frame rate, the animation names and the null callbacks all stay as they are. The order of the `Commit` calls stays too, and so does the number of draws from `rnd`. That matters if anything ever seeds `rnd` for repeatable output, because the sequence of values each tile receives is identical. The comment about distinct names preventing one animation from replacing another still applies unchanged. The slide-in of the last-trip title that follows doesn't use this variable at all.

Since this is a local rename, nothing outside the method can reference it. I still need to make sure every occurrence in the method is replaced, all twelve assignments and all twelve `Commit` arguments, so no stray `timeOut` is left to fail compilation. I should check whether any other files use `timeOut` for a similar duration and would benefit from the same wording. I won't assume they do.

No new test is really warranted for a rename. A compile plus a quick look at the home page is enough: the tiles should still fade in independently over staggered durations and the title should still slide up. If there is an existing test of this page's animations, it should pass untouched. Any check worth having would pin that each tile's animation length stays within the range the comment states. It would not pin the variable's name.